The infeed table models and the single-line-diagram code refer to load types, overload protection options, start types, pole counts, icon types, calculation statuses and switching technologies by member names that no longer match the enum definitions the project now uses. As a result the code does not build against them. Please bring every reference in line with the current member names so the project compiles again. The infeed table and diagram must keep choosing the same rows, texts, widths and strategies as before for each kind of load.

In the IEC infeed table model, the load-type switch branches on CpdElectricalLoadType.UserDefined and SoftStarter. The overload-protection column tests CpdOverloadProtection.Integrated. The load-group feeder type text is looked up with StartType.Starter.ToString(). The UL model and the SLD helpers use the same old names, plus Vfd, Relay, Poles.SinglePole, IconType.Warning/Info, StartType.Reverse, CalculationStatus.MissingData and FeederSwitchingTechnology.Direct. All of these probably reflect older enum member names.

The fix is a rename to the current members only, with no new mapping layer. Each old name has a clear counterpart: UserDefinedLoad, MotorSoftStarted, MotorSinamicsControlled, InMCB, ThermalOverloadRelay, Poles.One, WarningIcon/InfoIcon, Reversing, MissingCurveData and ClassicControls. Adding conversions or keeping aliases would hide the mismatch rather than remove it. The start type is the one spot where the rename affects behaviour. StartType.Direct.ToString() now yields "Direct" as the text key, where the old code yielded "Starter". I need to check that the text provider has that key. The comment above it, which describes a "Starter Starter" result, probably needs a look too. In the IEC path, a null overload-protection value is still skipped. The UL path still writes it.

Other files reference the same enums, so the remaining call sites need the same treatment. A test should check that a MotorSoftStarted load takes the soft-starter row and that a UserDefinedLoad takes the user-defined row. It should also check that InMCB protection produces the InMcb text while other options fall back to the device order number, and that the feeder type text resolves to a non-empty localized string.